The list screen FY2300 needs to narrow its rows to the period chosen by its day, week and month radio buttons. It should do this the same way the chart screen DY2301 already does. Today that period logic sits privately inside DY2301 and reads DY2301's own radio buttons, so the list screen has no clean way to use it. The two screens could then drift apart on where a week or month starts and ends. In DY2301, the print path and the exception-close path also need to reach their dialog and close helpers through the parent form.

DY2301 builds a StuPeriod in GetStuPeriod by checking which radio button is on with a Select Case True. Day runs from 00:00:00 to 23:59:59 of m_strTaisyoDate. Week starts six days earlier at 00:00:00 and ends at 23:59:59 of the target date. Month runs from the 1st of the target month to the last day of that month. When nothing is checked, both ends stay at DateTime's default. FilterByPeriod is a private instance function that calls GetStuPeriod itself and then applies the bounds to the FY2300Row query. Because both pieces are bound to this form's controls and fields, FY2300 cannot use them directly, even though it has the same radio buttons and a target date of its own.

I don't want to copy the period logic into FY2300, because then any fix to the month-end or week-start arithmetic would have to be made twice. Instead I'll separate the inputs from the controls. A Shared GetStuPeriod overload takes the three checked flags and the target date string. The existing parameterless GetStuPeriod stays as a thin wrapper that passes in this form's controls, so DY2301's own callers don't change. FilterByPeriod becomes Shared and takes the StuPeriod as a parameter instead of fetching it. In DY2301 the filtering call site then passes GetStuPeriod() explicitly, and FY2300 passes the result of the shared overload built from its own buttons and m_strTaisyoDate. Both are Friend because this is an assembly-internal sharing need.

StuPeriod has to go from Private to Friend, because a Friend member cannot expose a Private type in its signature. I'm keeping the parameter name m_strTaisyoDate in the shared overload so the body reads the same. In a Shared context it can't mix with the instance field anyway. ConvertDateTime now runs from a Shared method, so I need to confirm it is reachable without an instance. I expect it is a module-level or shared helper.

The order of the cases matters. Select Case True takes the first true flag, so if a caller passes more than one true flag, day wins over week and week wins over month. That matches the radio-button behaviour today. The all-false case still returns two default DateTimes. FilterByPeriod's lambda is still deferred, so a malformed 測定年月日 only fails when the query is enumerated, in CopyToDtbChart for DY2301 and wherever FY2300 materialises its rows. Moving the method doesn't change that.

Separately, DY2301's print handler calls SetDialog and the exception handler calls CloseFormForException without qualification. These should go through c_frmParent, where those helpers probably belong. I'll check that c_frmParent exposes both with matching signatures and is always set before those paths can run.

A test can now call the shared overload with no form at all. For day, the bounds should be 00:00:00 and 23:59:59 of the target date. For week, the start should be exactly six days earlier at midnight. For month, the start should be the 1st and the end should be the last day, including a 29-day February. With all flags false, both ends should be the default. Multiple true flags should resolve to the first match. For FilterByPeriod, a few rows just inside and just outside each bound should show the boundary behaviour as currently written. A row with a bad date should throw only when the query is enumerated.